Our WCF service contracts declare their validation faults as an interface type, a dictionary of field names to error messages. Because the fault type is an interface, these typed faults probably do not travel between service and client as intended: the service may fail to describe the operation, or clients may get an untyped fault and lose the per-field error details. Every operation on the organisation, member, feature, competency, SCORM course, app configuration and related contracts should declare a fault that can be serialized, so callers can reliably catch it and read the validation errors.

Every operation in this organisation contract has an `[OperationContract]` attribute and a `[FaultContract(typeof(IDictionary<string, string[]>))]` attribute. The operations include the getters such as `GetOrganisationByRootId` and `GetOrganisationByExternalId`, the searches, `CreateOrganisation`, `RebaseOrganisation`, `AddMember`, `UpdateRole`, `AddResource` and `RemoveResource`. The idea is sound: when validation fails, the service returns a typed fault whose detail maps field names to arrays of messages. The problem is the type that carries that detail.

WCF uses the data contract serializer to describe and serialize fault details, and it needs a concrete type for that. An interface gives it no type it can build, so the declared fault is probably unusable. The service either cannot describe the fault, or it sends a detail that does not match the declaration. In the second case the client sees a plain `FaultException` instead of a `FaultException<T>` with the dictionary in it. The same declaration is copied across the other block contracts as well: organisation resources, SCORM courses, members, competencies, features and app configuration. The fix has to be made consistently across all of them, not only here.

I am switching the declared fault type to the concrete `Dictionary<string, string[]>`. The serializer handles that type as a collection, and it keeps the shape callers already expect. The alternative is a dedicated `[DataContract]` fault class that wraps the errors. That would be cleaner long term, but it changes the fault shape for every client and every throw site at once, and the code gives no sign that more than the error map is needed. The concrete dictionary is the smallest change that makes the contract honest.

The throw sites need a look next. The service implementations need to throw `FaultException<Dictionary<string, string[]>>`, built from a concrete dictionary. If any of them throws with the interface as the generic argument, or passes a variable typed as the interface, the fault will not match the new declaration. Those places need the concrete type too. The same goes for client code that catches `FaultException<IDictionary<string, string[]>>`: it has to catch the concrete type, or it will never match. Generated service references or proxies probably need regenerating so their fault declarations agree. The files already use generic collections, so no new imports should be needed for `Dictionary`.

There are a few edge cases. The doc comments and signatures stay as they are, so the overloads with the same name, such as `Get` in the competency contract, are not affected. Only the fault attribute changes. I should search the whole solution for any remaining `FaultContract` that names an interface, because the unshown files presumably follow the same pattern and a single leftover would keep that operation broken. Declaring one fault type repeatedly on many operations is fine for WCF.

A test should pin down the behaviour end to end. It should call an operation that fails validation over a real or in-process channel. Then it should assert that the client catches `FaultException<Dictionary<string, string[]>>`, and that its `Detail` holds the expected field keys and messages. A cheaper guard is a reflection test over the contract assembly. It would check that every `FaultContractAttribute.DetailType` is a concrete, non-interface type, which stops the interface form from coming back.